When UserManager's base initialization fails, the error is swallowed silently, which makes failures hard to diagnose. Also, when the UserManager instance is reset to null, its session and keep-alive timers keep running. Failures should be logged, and the timers should stop on teardown.

InitializeBase wraps its work in a bare catch with an empty statement. Any exception vanishes, and the only trace is the "End" debug line, which reads as if initialization went fine. I'll catch Exception and log it through UserLogServices.LOG_ERROR with the same "UserManager.InitializeBase" source string, the "ids_EmptyResource" key and the exception message. I keep swallowing the exception rather than rethrowing, because callers probably rely on initialization not throwing.

In the Instance setter, setting the instance to null calls DetachXmppDomainChanged and then drops m_this. m_sessionTimer and m_keepAliveTimer are never disposed, so their callbacks can probably keep firing against a discarded manager. Before clearing m_this I dispose each timer behind a null check, since either may never have been created. A test should set Instance to null and confirm that no timer callback fires afterwards. It should also confirm that a forced initialization exception produces an error log entry.